In the upgrade screen's turret preview, buying an upgrade while the guided missile turret is holding its missile at the fire point leaves that missile active in the scene. It should instead go back to its pool, as other stray projectiles do. Otherwise the preview leaks live projectiles, and the pool can hand out an object that is still in use. The upgrade test needs to cover this case.

The preview test currently opens a save that owns the moon and a level‑3 laser. It previews one turret, checks that the dummy takes damage, then backs out. It never covers a guided missile, whose ProjectileGuide apparently sits held at the fire point for a while after the turret starts. If an upgrade is bought in that window, the preview turret is probably torn down or rebuilt. The held missile is never released and stays active. That is the bug to fix in the guided turret or the preview rebuild code, and it still needs a look where the turret lets go of its held projectile on disable or reset.

For the test I'll also give the save guideSingle_IsHave so the guided turret appears in the scroll list. I won't hard-code its index. Instead I'll find it by scanning ScrollObject#n for myTurretType == GUIDED_SINGLE, since the list order can change. Then I press OnClickPreview and wait 1.3 s, which should be long enough for the missile to be held. I grab the single active ProjectileGuide, press OnClickBuy, wait 0.3 s, and assert that the missile's activeSelf is false. The test should pin down that exact object going inactive, not just "no active missiles". The existing back-and-camera checks stay after it, so cleanup still runs.